The battle tests still use stage IDs 101, 102 and 103, but the game now numbers chapter 1's stages 111, 121 and 131. They no longer exercise real stages: the first-clear test expects the wrong next stage to unlock, and the sweep and level-map tests look up stage data that does not match. The level map's chapter star counter is never checked. The chapter the player tapped also carries over from one test to the next. The tests should use the real IDs, check the counter, and start every test from a clean chapter selection.

Today the suite drives every battle scenario with stage 101. The PVE win test adds 101 to CanAttackBattleIDList, enters it through GameGlobal.GoBattle, and expects a PK_BattleFinish_SYN for (101, 3). After the PK_BattleFinish_ACK it expects BattleList[101] to be 3 and 102 to become attackable. The sweep test calls HardItem.UpdateItem(101) and expects a PK_BattleFinish_Quick_SYN for (101, 10). The level-map test builds LevelItem objects named 101, 102 and 103. The stage numbering these tests assume is out of date. Chapter 1's stages are now 111, 121 and 131, so the unlock-next-stage step probably goes from 111 to 121, not from 101 to 102. Keeping the old IDs means the tests either fail or only pass against data that no longer exists.

The fix is to renumber consistently, not to change game code. Every place a stage ID appears must move together: the unlock list, EnterBattleID, the SYN and ACK BattleID fields, the BattleList key and the expected next stage. In the sweep test that includes UpdateItem, the quick SYN check and the quick ACK. In the map test it covers the three LevelItem names and the BattleList and CanAttack setup. If I miss one, the test would probably break in a confusing way. The ACK would name a stage the client is not in, or the map would show a different set of active items. So I will treat the old-to-new mapping as one rule: 101 becomes 111, 102 becomes 121, 103 becomes 131.

The level-map test has a gap. It checks which stages are active, their names, their first star and the stamina label, but not the chapter's star progress. The map reads which chapter is open from GameGlobal.starID, the chapter tapped on the chapter map. So the test should set starID to 1 before building the page. It should then assert the map's CurrentStarCount label. With 111 cleared at three stars and 121 unlocked but not cleared, the label should read "1/2": one cleared stage out of the chapter's two reachable stages. I will add a short comment so the expected value is easy to check later.

Setting starID in one test means it has to be reset, or the value leaks into later tests. The shared setup already zeroes EnterBattleID, so the simplest approach is to zero starID in the same statement. Every test then starts with no chapter selected. I could reset it at the end of the map test instead, but that would not help if the test fails halfway. Resetting in setup is more reliable.

One edge case is the unlock order. I assume the next stage after 111 is 121, not 112, going by the IDs the map now uses. The first-clear test pins this down by asserting 121 ends up in CanAttackBattleIDList. Another is the reward names. The item definitions 4001 and 6001 and the machine 2002 do not depend on stage IDs, so those expectations stay the same.

Together the tests should pin down a few things. The finish request carries the new stage ID and star count. Clearing 111 records three stars and unlocks 121. A sweep of 111 sends ten battles and ends the sweep state. The chapter map shows exactly the first two stages active and reports "1/2" stars for chapter 1.